Once the player is dead, further hits keep lowering health and trigger the death handling again every time. Death should happen exactly once. Separately, when the game is paused (time scale 0), the player's speed computation divides by zero, so movement-driven logic receives garbage values.

Today the Health setter on PlayerHero calls Died() whenever health is set to zero or below. That means every hit landing on an already dead player re-runs death. The existing comment even says so. I'd rather not rely on each caller of Died() to guard itself. The simplest fix is in the setter. If the player IsDead and the new value does not raise health, I return early. That way damage, and repeat sets to the same value, are ignored, while increases still pass through, so a revive or reset can still raise health. I also update the comment to say Died runs once. A test should pin down that a second lethal hit does not invoke Died again, and that a positive set after death still applies.

In Update, currentSpeed is distance divided by Time.deltaTime. At time scale 0 that is a division by zero, which gives NaN or infinity, and the result is fed to weaponHolder.OnSpeedChange and checkPlayerMove. I treat a zero-delta frame as speed 0, meaning standing still. A test should pin down that a paused frame reports speed 0.